Several helpers in the geodatabase utilities have local variable names that do not match what they hold. When a table name is parsed, the database and owner parts land in variables named the other way round. In the table lookup they sit in opaque names that hide what is passed back when the name is qualified again. The coded-value domain lookup uses a misspelled variable. Anyone reading this code could take it for a real ordering bug. The names should say what each value is, and behaviour must stay exactly the same.

ISQLSyntax.ParseTableName fills its out parameters in the order database, owner, table. In the two unqualified-name helpers, the local for the owner is bound to the database slot and the local for the database to the owner slot. Both helpers return only strTableName, so the result is correct today. But a reader checking the order would suspect a bug, and anyone who later returns the owner would get the database. I mean to keep the three locals and bind them so each name matches its slot.

The table lookup that qualifies tableToGet with the input table's qualifiers is the case I have to handle carefully. Today it parses into qualifier, dsBufAfter and dsDSName, then passes qualifier and dsBufAfter to QualifyTableName. Because both calls take database first and owner second, the values already flow to the right places. Only the names are unclear. I will rename them to dbName, ownerName and tableName and keep the argument order exactly as it is, so the qualified name comes out the same. I could swap the positions to match the old names, but that would change behaviour. Here the names are what is wrong. tableName from the parse goes unused, as dsDSName does now. I am leaving that alone.

In the coded-value branch of the domain lookup, ipCodedWalue is a misspelling. I will rename it to ipCodedValueDomain everywhere it is used: the cast, the CodeCount loop bound, the get_Value comparison and get_Name. The culture-sensitive CompareTo against val and the break on the first match stay as they are.

The same kind of renaming is going on elsewhere. Examples are the RECORDID field index, the batch-run query filter, and the flag set for remote database workspaces that was called bIsFileGDB. Call sites of these helpers do not change, because no signatures change. For tests, the useful thing to pin down is that nothing changes. On a workspace that qualifies names, the unqualified-name helpers should return the bare table name. The table lookup should build the same fully qualified name whether the caller passes a bare name or an already qualified one, with no qualifiers doubled. A coded-value field should still map a stored code to its description.